Friendly URL generation has several faults. When two properties produce the same slug, the numeric suffix is inserted wherever the page extension text occurs in the URL, not just at the end. A title like "Loft aspx" therefore gets mangled. The extension is also matched as a regular expression, so its dot matches any character. The profile, property type and property value URL builders always replace national characters, ignoring the setting that says whether that should happen. Duplicate URLs should gain a clean "-1" suffix before the extension, and national characters should be kept when that is configured.

Today, when a generated URL collides with an existing one and z > 0, the code calls Regex.Replace(UrlTemp, pageExtension, "-" + z + pageExtension). That replaces every match of the extension pattern anywhere in the string. It also treats the extension as a regex, so ".aspx" matches "-aspx" too. A slug such as "loft-aspx.aspx" becomes "loft-1.aspx-1.aspx" instead of "loft-aspx-1.aspx". The same construct appears in two places, and both need the fix.

I want the replacement anchored to the end of the string and the extension taken literally. Regex.Escape(pageExtension) + "$" does both while keeping the existing Regex.Replace call. The replacement text is a number and the extension, so it has no "$" group references to worry about. I could switch to an EndsWith/Substring check instead, but the anchored regex is the smaller change. The empty-extension branch already appends "-" + z, so that branch needs no change.

Separately, the profile, property-type and property-value link builders call ReplaceNationalCharacters unconditionally. Each should only do so when encodeNationalChars is true. Judging from the test calling ParseUrl42x with a trailing false, that flag is probably a parameter passed down from the caller, but I should check that it is in scope in each of these methods.

Another file trims the HTTP alias by removing the trailing "/" plus segment instead of string-replacing it. A replace would also strip an earlier repeat such as "homes" in "agency.test/homes/homes". That is the same family of first-match-anywhere bugs.

Tests should pin down three things. Two properties both titled "Loft aspx" should produce "loft-aspx-1.aspx" for the second. Calling ParseUrl42x with national-character encoding off should keep "Genève". An alias like "agency.test/homes" should still resolve "agency.test/homes/homes/for-sale/lake-view.aspx" to the right property.